After a chip finishes falling and arrives at its final cell, its record of the whole fall path (cellmovefull) is never cleared. Stale path data then stays attached to the chip after the fall. It should be reset once the chip reaches the last cell of its path.

When the sprite reaches spriteDestination, the arrival branch resets speed to chipSpeed and isMoving to 0. It clears cellmovefull only if cellmove.Count is 0. At that point, though, the cell just arrived at is still in cellmove, so the queue holds one entry when the final cell is reached. The condition is never true at the end of a fall, and the full path lingers. The doc comment on cellmovefull also says "only once cellmove is empty", which matches the wrong assumption.

I considered dequeuing earlier so that an empty queue would mean "done". That would change the order that other logic probably depends on. Instead I'll test cellmove.Count <= 1, which still covers an empty queue, and add a short comment saying why one entry left means the path is done. I'll update the cellmovefull comment to say it is cleared on arrival at the last cell. A test should drop a chip several cells and check that cellmovefull is empty after it arrives, but not during intermediate steps.